On a fresh install, where no database file exists yet, the table-creation step should run reliably and create all the tables before anything uses them. That first-run path needs to work and be testable against a clean, throwaway home directory.

When `dbPath` does not exist, the init routine creates the User, Navigation, Guideline, Note, Favourite and UpdateStatus tables through the `_connection` field directly. That only works if `_connection` is already set up by the time this runs. On a first run that is probably not the case, so creating the schema can fail instead of building it. Existing installs take the other branch and hide the problem. I'll get the connection through `GetDbConnection()` once, hold it in a local, and create every table on that. The accessor probably initializes the connection on demand; I still need to confirm that it opens against `dbPath` and reuses one instance. Patching `_connection` assignment into this branch alone would duplicate whatever setup the accessor already does.

For tests, `dbPath` comes from `Environment.SpecialFolder.MyDocuments`. The tests therefore need a temporary HOME containing a Documents folder, so each run starts with no database file and exercises this branch. The services are process-wide singletons over one database, so tests must run one at a time. A test should pin down that init on a missing file completes, that all six tables exist afterwards, and that a second init takes the existing-file path without error.